The field in ClEntity that caches a renderer's original materials is misspelled as `originalMaterals`. The typo makes the highlight and restore code harder to read and to search for. The field should be spelled correctly everywhere it is used, and behaviour should stay the same.

The protected field `originalMaterals` holds `entity.meshRenderer.sharedMaterials`, captured when the entity sets up its highlight materials. It is also assigned back to `entity.meshRenderer.materials` in two places: right after the outline-shader copies are created, and in the branch that clears the highlight. The misspelling is only cosmetic, but anyone searching for "originalMaterials" finds nothing. That is the kind of thing that leads someone to add a duplicate field by mistake.

The fix is a plain rename to `originalMaterials`, made in every place it is used in this file so the setup and restore logic stays identical. The field is protected, so subclasses of ClEntity may refer to the old name. I need to check every derived class and update those references too, or they will stop compiling. It is a non-public field, so the rename probably doesn't touch serialized data, but that is worth a quick check. There is no behaviour to test beyond making sure the project still compiles and highlighting still toggles correctly.